Prefabs that the mod builds itself, such as the raspberry sapling, the ice queen and hive, and the full oak decor, cannot be looked up by hash through ZNetScene. The network code resolves objects by hash, so these objects fail to load or sync. Hash lookups need to find them too, while unknown hashes still return nothing.

The built prefabs are cloned at runtime and kept in the mod's own registries: WildCrops, QueenHives and TreeDecor. A ZNetScene that doesn't hold them in its own tables returns null from GetPrefab for their hash. Network code asks by hash when it spawns or syncs an object, so saplings, hives and decor the mod builds can't be resolved. I'll add a Harmony postfix on the int overload of GetPrefab. It only steps in when the scene's result is null, and then asks each registry in turn for a PrefabForHash match. A postfix avoids writing into the scene's internal dictionaries. It also leaves real scene prefabs in front, which I think is the right priority.

The test builds a bare, inactive ZNetScene that has no registrations. For four built names spread across the registries, it checks that GetPrefab(name) returns the very same built object, using a same-instance assert rather than equality. It also checks that an unknown name still comes back null. I'm assuming the string overload routes through the hash lookup; that still needs a look.